The personal-account test about needing a branch picked goes through changing the bank first. It should instead check one plain case: typing a branch name over the already picked branch, without choosing from the suggestions, must still block submission.

Right now the test fills the form and switches the bank to 建设银行, answering the getBankNo branch search in between. It expects the submission step to say 请选择分行, then types 长沙 and waits for the single suggestion 中国建设银行长沙芙蓉支行 before expecting the same message again. That mixes two scenarios, a changed bank and a typed-over branch, and the name no longer matches what the test is mainly about. I'll drop the bank switch and the reply handling and keep only the typed-over case against the bank FillPersonal already sets.

For the bank FillPersonal probably picks, typing 长沙 should leave exactly one suggestion, 中国银行长沙分行营业部. The test waits for that, steps submission, expects 请选择分行 and asserts nothing was submitted. The point to pin down is that a visible, matching suggestion does not count as a pick. I'll rename the test to PersonalSubmissionNeedsTheBranchPicked and update its comment. Whether the bank-switch path is still covered by another test needs a check.